The FTP settings editor and the bounce mailbox editor still build their protocol dropdowns from the old FTP and bounce protocol enumerations, which are being replaced by consolidated transfer-protocol and mailbox-protocol types. Both forms should work against the new types so the project builds, and so the values the dropdowns store on the edited account keep matching what the rest of the application expects.

Today the FTP form fills cboFTPProtocol with FTPS, SFTP and FTP items whose values are FTPProtocolType members cast to int. It selects the saved item by casting EditAccount.TransferProtocol to int, and it sets the port to 22 when SFTP is chosen. The bounce form does the same with BounceProtocolType for IMAP and POP3, falls back to IMAP when nothing is selected, and picks 995 for POP3 or 993 otherwise. The old types are going away, so every reference has to point at the renamed members. The bounce form also drops its VirtualMailer.Data.Models import, probably because that namespace no longer supplies the enum it needs.

I am keeping the int-cast pattern and the labels exactly as they are, because the dropdown item values are plain ints. The underlying numbers must stay the same as before, and I still need to confirm that. The hard-coded fallback of 2 in the FTP port handler is one case: its comment says it means FTPS, so I need to check that this still holds under the new type. Tests should check that each dropdown item's value equals the new enum value, that a saved TransferProtocol selects the right item, and that choosing SFTP sets the port to 22 and POP3 sets it to 995.